The achievements test for medals and registered creatures builds its own tutorial request to the game server by hand instead of preparing the player the way the rest of the story tests do. This duplicates setup and drifts from the shared flow. The test should use the same standard starting state as the other tests.

Right now AchievementsShowEachEntrysMedalAndTheRegisteredCreaturesFromTheServer starts by building a WWWForm with the stored user_id and a monster_number of 5. It posts that form to the tutorial index endpoint and asserts the WWW error is null. Only after that does it write the Achievement JSON with Save_Json.FileWrite. This is a copy of player setup that the test class, derived from PlayerTest, probably already provides through Starter(). Keeping a private copy means the test can quietly diverge if that setup changes.

I'll replace the form block with a call to Starter() and leave the Entries helper and the achievement file writing alone. I still need to check that Starter() does the same tutorial registration. In particular, I want to confirm it leaves the player in a state where the registered creatures the test expects actually exist. If it uses a different monster number, the creature assertions may need updating. The test should still pin down that each entry's medal and the server's registered creatures show up correctly.